The public enum for serial word length is misspelled as `SerialWorldLength`, and `SsvComparisionMode` has a similar typo. Users of the library see and type these wrong names. The types should be spelled correctly as `SerialWordLength` and `SsvComparisonMode`. Everything else should keep working exactly as before.

The enum `SerialWorldLength`, with members Bit8 = 0x00 and Bit9 = 0x01, is used by `SerialConfiguration`. It types the `WordLength` field and a constructor parameter, the default constructor sets it to Bit8, and `Serialize` maps Bit8 to 8 and anything else to 9. I am renaming the type to `SerialWordLength` and also fixing `SsvComparisionMode` to `SsvComparisonMode`. The member names and numeric values stay the same, so serialized bytes do not change. I am doing a plain rename rather than keeping an obsolete alias. An alias would carry the typo forward, and this is a clean break. It is still a breaking change for external callers, though.

Every reference has to follow, or the build fails. That covers the configuration struct, this serial test that builds a Serial2 configuration with Bit9, and probably other tests and any code that uses the SSV comparison mode. I still need to search for those. The existing assertion should keep passing unchanged: word length 9, parity 'e', stop bits 15, mode Master at 19200 baud. That shows the rename does not change behaviour.